The engine-lid lookup in the vehicle engine helper is hard to read. In the method that decides whether the hood or trunk covers the engine, the locals are called `bone1`, `bone2`, `num1`, `num2`, `flag` and `flag1`, and the distance comparisons carry `(double)` casts that serve no purpose. The hinge-type method has the same casts. Anyone reviewing a lid-detection bug has to keep translating names in their head. Please make both methods read plainly with descriptive names and no noise casts. The hood/trunk/none and hinge results must stay exactly the same for every vehicle.

`GetEngineDoorIndex` looks up the "bonnet" and "boot" bones. When both are valid, it returns Hood if the engine position is closer to the bonnet than to the boot, and Trunk otherwise. When only one bone is valid, it checks whether that bone sits nearer the vehicle's `FrontPosition` than its `RearPosition`, and it counts the lid only if that side matches `this.Location`. If neither bone is valid, it returns None. The logic is fine. The trouble is the naming. `bone1` and `bone2` hide which lid is which, `num1`/`num2` hide that they are distances, and `flag`/`flag1` hide that they mean "this lid is near the front". The comments help, but the reader still has to map each name by hand.

I'll rename by meaning: `bonnet` and `boot` for the bones, `bonnetDistance` and `bootDistance` for the distances, and `bonnetIsNearFront` and `bootIsNearFront` for the flags. That way each condition reads as what it checks, for example "Location is Rear and the bonnet is not near the front", with nothing to decode.

The casts need care because removing a cast could change behaviour. At present `num1` is declared as a double holding a cast of the float distance, `num2` is a float, and the comparison casts `num2` back to double. A float widened to double keeps its exact value, so comparing the two as doubles gives the same answer as comparing them as floats. Declaring both as `float` and comparing directly is therefore equivalent, including exact ties: Trunk still wins when the distances are equal, because the test stays a strict `<`. In `GetEngineDoorHingeType`, the `(double)` in front of `DistanceTo(...) <= 1.0` is redundant, because `1.0` is a double literal and C# promotes the float anyway. Dropping the cast leaves the threshold and the inclusive `<=` unchanged.

I considered going further, for example folding the two single-lid branches into one helper, or swapping the non-short-circuit `&` for `&&`. With two bools, `&` and `&&` give the same result, and the right operand is an already computed local, so nothing is gained semantically. A helper would change the structure rather than just the readability, and it would make the before and after harder to compare. I'll keep the control flow exactly as it is, so the change is purely a matter of names and casts and can be checked line by line.

There are no edge cases beyond the ones the code already handles, and I want them all preserved. Those are: both bones invalid giving None, a lone bonnet on the wrong end giving None, a lone boot on the engine's end giving Trunk, and locations other than Front or Rear giving no hinge type. Every renamed local stays inside its method, so no callers need to change. The existing comments already use the words "bonnet", "boot" and "lid", so they fit the new names and need no rewrite.

A test should pin down the behaviour, not the names. It should cover: both lids valid, checked with the engine nearer each lid in turn and with equal distances (expecting Trunk); each lone-lid case for a front engine and a rear engine; and the hinge check with a lid exactly 1.0 from the relevant end (expecting Reverse) and one just beyond it (expecting Normal). If those pass both before and after the rename, the refactor is confirmed to be behaviour-neutral.